The metadata value formatter prints EXIF LONG and RATIONAL values as signed 32-bit integers. Any value of 2^31 or more appears as a negative number, which misleads users reading the tag list. LONG and RATIONAL should print as unsigned, while SLONG and SRATIONAL keep their signed meaning.

Right now, types 4 and 9 share one loop, and so do types 5 and 10. Every 4-byte chunk goes through BitConverter.ToInt32, whatever its type. EXIF defines 4 (LONG) and 5 (RATIONAL) as unsigned and 9 (SLONG) and 10 (SRATIONAL) as signed, so large unsigned values come out negative. Splitting each case into separate branches would repeat the loops for no gain. I'd rather keep the shared loops and pass a signed flag taken from p.Type: true for 9 in the integer loop, and true for 10 in the rational loop.

The helper returns long, so ToUInt32 widens without loss, and both the numerator and the denominator of a rational get the same treatment. Byte order is unchanged: it still follows BitConverter and the host endianness, so whether Motorola-order data is handled elsewhere still needs a look. A test should feed 0xFFFFFFFF and expect 4294967295 for type 4 and -1 for type 9, and run the same pair of checks for types 5 and 10.